Choosing a metric in the list does nothing for the device/database metric dialog. Today the dialog only gets its server metric template and the device and database configs if whoever opens it sets them first. Picking a metric should be enough. The dialog should then edit that metric together with the other configs of the same measurement, meaning its devices and databases, without extra wiring at each caller.

Right now MonitorConfigUI is a plain settable property, documented as set by whoever opens DeviceOrDatabaseMetricDialog. DeviceOrDatabaseConfigurations starts as an empty collection. Nothing ties either one to the row the user selects, so every caller has to build the wrappers by hand. I want a selected-metric property for the list to bind to. Its setter does the derivation in one place. It wraps the chosen MonitorMeasurementConfig in a MonitorMeasurmentConfigUI, looking up its measurement through MainViewModel.GetMeasurementById and its source object from the service's GetAllObjects. It then fills DeviceOrDatabaseConfigurations with the other entries of Configurations that share the MeasurementId and have a different SourceId, each wrapped the same way. Deriving the two in the setter, instead of leaving them to the opener, keeps them consistent with the selection.

A null selection, such as when the list is cleared, should only store the value and leave the previous configs alone. I fetch the objects once per selection and not once per config. I use SingleOrDefault so a config whose source is gone gets a null object instead of throwing. A test should pin down that selecting a metric yields only same-measurement, different-source siblings. It should also check that a null selection changes nothing. The list and dialog bindings probably still need a look.